The bit queue used by the PCL barcode encoding code has method names that say nothing about what the methods do. UncheckDirectory reads a bit, CopyMemory returns the bit count, ListDirectory appends a bit, ShowWindow XORs two queues, and so on. The same meaningless names also turn up on the byte matrix with different meanings. This makes the encoder very hard to read, review or debug. Every member of the bit queue should have a name that describes its behaviour, with no change to what it does, and the companion matrix class should be treated the same way.

The bit queue packs bits MSB-first into a byte array and keeps a running bitCount. Reading a bit checks that the index is within 0 and bitCount. The count in bytes rounds up with (bitCount + 7) >> 3. Appending a single bit rejects anything other than 0 or 1 with ArgumentOutOfRangeException. At a byte boundary it first appends a zero byte through the private byte-append helper, which grows the array when bitCount >> 3 equals its length. It then pulls bitCount back by 8 before ORing the bit in. Appending several bits walks from the top of the requested width downward. It writes whole bytes when it sits on a boundary with at least 8 bits left, and single bits otherwise. There is also a method that appends another queue bit by bit, one that XORs another queue over this queue's used bytes, a public method that renders the bits as a '0'/'1' string, and one that hands out the internal array itself.

None of this shows in the names. UncheckDirectory, CopyMemory, ProcessAspect, ListDirectory, TestToolbox, ShowFunction, ShowWindow, InsertMethod, ReduceConfig and FindTreeNode are unrelated to bits or queues. Worse, the byte matrix reuses the same set with different meanings. There UncheckDirectory is the height, CopyMemory the width and ProcessAspect a cell read. TestToolbox is an overloaded setter, and InsertMethod is another string dump. Reading encoder code that calls both types means mapping every name in your head, and a reader can easily confuse the two. Even the comments inside the class already have to say what FindTreeNode and ProcessAspect mean.

I'm going with plain descriptive method names: GetBit, GetSize, GetSizeInBytes, AddBit, AddBits, AddQueue, Xor, ToBitString, GetArray and AddByte. I'm not turning the getters into properties. Methods keep the call shape identical, so every call site changes only by name, and the rename stays purely mechanical with no behaviour risk. GetArray matches the name I'm giving the matrix's backing-array accessor. ToBitString and ToMatrixString avoid overriding ToString, which would quietly change what debuggers and string formatting show. On the matrix I'm splitting the two TestToolbox overloads into SetSByte and Set, so it is obvious which one narrows an int with wrap-around.

The comments inside AddBit and GetArray that name the helper and the byte-count method need their wording updated too, or they will point at names that no longer exist. I'm not touching the null-free bit checks or the unchecked cast in the matrix. Those behave the same after the rename.

Everything that calls these members has to follow: the encoder, the mask and matrix-building code, and probably tests. Those files still need a look to be sure nothing is missed. InsertMethod is public, so renaming it to ToBitString can break callers outside this assembly. I'll check whether anything external depends on it before settling on that. Reflection or string-based lookups of these names would also slip past the compiler, so I'll search for them.

Since behaviour must not change, tests should pin the existing outputs under the new names. After 9 bits, GetSizeInBytes is 2. AddBits(0x1A5, 9) on a byte boundary yields byte 0xD2 followed by a single set bit. AddBit(2) throws ArgumentOutOfRangeException. GetBit rejects -1 and bitCount. ToBitString matches the bits written. AddQueue and Xor give the same bytes as before. For the matrix, Set with 200 stores -56.